Forms in the calling projects (the designers of 007 and 012) use member names on the enums in our ControlPaint class that do not exist: style names like Normal, Glass or Overlay, a CheckedDown state, and open sides like West or South. These forms therefore do not compile. They should build again and draw sensibly, without us editing every designer file by hand.

Our ControlPaint class only knows a few members. The style enum has None, Angle, Convex, Point and Flat. The state enum has Hover = 4, Disabled = 16 and Checked = 32. enmOpenSide has Left, Right, Top and the misspelled Bootom. The caller designers use names beyond these. I don't want a real drawing mode for each of them, so I make them aliases. Normal and Solid get the value of None, and the rest get the value of Angle. The painting code then needs no new cases. In the same way, West, South and TopSide point to Left, Bootom and Top.

CheckedDown has to be a real, separate state, so it gets the value 64. That keeps the power-of-two pattern of 4, 16 and 32 and does not collide with any existing value. One edge case matters with the aliases: they share values. So ToString and designer serialization may write back a different name than the one the caller used. That is fine for compiling, but I should check it after the designer saves again.

Because our class has the same name as the framework's ControlPaint, callers that mean the framework version probably need to qualify it as Windows.Forms.ControlPaint. A test should check three things: each alias equals its target, CheckedDown does not overlap any other state, and the caller forms compile.